The sensor manager component on the player's SensorsHead is named with a typo, PlayerSensorManger. The name turns up wherever the component is added or looked up. It should be spelled correctly everywhere, with no change in behaviour, so the code reads cleanly and is easy to search.

Today the valley scene setup builds the player, gives SensorsHead its own body, and attaches PlayerSensorManger to it before creating the front, back and left sensors. Both PlayerManager and PlayerManager1 fetch that component by the same misspelled type, with GetComponent on the SensorsHead child in Start, and hold it in a field of that type. The misspelling sits in the class declaration itself, so every reference copies it.

I am renaming the class outright and not adding an alias or a subclass under the right name. An alias would leave two names for one component. Because Unity links a MonoBehaviour to its script file by name, the file has to be renamed with the class, and I need to keep its meta GUID so serialized references survive. Any prefab or scene that attaches the old component still needs a look. A useful check is that the scene builds and that GetComponent on SensorsHead returns a non-null manager in both player managers.